When a player uses auto-digging with feng shui compasses, the one-key exploring and digging window does not work. Its map rows do not behave as they should, so the run cannot be started and taken through. Players should be able to pick a map and dig repeatedly until the compasses run out. When none are left, they should see the notice.

The table maps each prefab name to the view or designer that the UI layer builds for it. It already covers the welfare invite windows, the jigsaw and the emblem window. It has no entry for ui_DianxueOneKeyWindow, which UiTreasurOneKeyFindAcupointShovelLogic opens. So that window probably comes up without the designer behind it. Its map rows cast to the window's logic, so they then fail too. The fix is one more pair tying ui_DianxueOneKeyWindow to UiTreasureOneKeyFindAcupointShoveDesigner. Following the nearby entries, I'll add a comment that names the logic that opens it and notes that the rows depend on it. Special-casing the lookup elsewhere would be the wrong choice, because every other window is registered through this table. The state enums elsewhere also need their one-key values to alias existing members, not stand-alone numbers.

A test should pin down the whole path. It starts from the special-item bar with two compasses on a map at the role's feng shui level. It picks the map row, sees the button label, and lets both runs go. It then checks that the run row shows a count of 2, that the daily count of diggings left is shown, and that the button turns to Close. It also checks that both compasses are spent, that the coins are paid out, and that trying again gives the "not enough compass" notice.